Several places in this code create ADO connection and recordset objects by looking up a COM ProgID string at runtime and then instantiating whatever type comes back. When that registry lookup fails or resolves differently from the ADODB types the code is compiled against, creation breaks with an unclear error, or the cast afterwards fails. Every one of these spots should build its ADODB.Connection and ADODB.Recordset objects from the types the project references at compile time, so behaviour no longer depends on a ProgID lookup and stays the same everywhere these objects are made.

Right now every method that needs a connection or recordset does the same thing. It calls Type.GetTypeFromProgID with "ADODB.Connection" or "ADODB.Recordset", passes the result to Activator.CreateInstance, and casts the object to ADODB.Connection or ADODB.Recordset. The pattern is copied into many methods. Two of them, around the connection and recordset creation near the end of the visible code, wrap it in a try with a catch(Exception). The others have no guard at all.

The weak point is the ProgID lookup. GetTypeFromProgID resolves through the registry. If the ProgID isn't registered for the current process, it returns null, and Activator.CreateInstance then throws ArgumentNullException. That message says nothing about ADO. Even when the lookup succeeds, the object comes from a runtime lookup rather than from the ADODB types the code is written against. The cast is only correct if the two happen to line up. Since the code already names ADODB.Connection and ADODB.Recordset as static types, asking for typeof of those same types removes the string and the registry step. It also means a wrong reference shows up at compile time instead of at run time.

I'm keeping the Activator.CreateInstance and cast structure rather than rewriting each site to use a constructor. That keeps the change mechanical across all the copies and leaves the surrounding control flow alone, including the Cancel checks and the existing try/catch blocks. Before relying on this, though, I need to check what typeof(ADODB.Connection) and typeof(ADODB.Recordset) resolve to in this project. Activator can only construct a concrete type. If these names are interop interfaces carrying a CoClass attribute, Activator.CreateInstance on them won't work the way a plain new expression does. That needs to be confirmed so these names point at creatable classes.

Error behaviour also shifts. The two guarded sites currently catch any failure during creation, which covers the null-type case. With typeof, that null path goes away. Any failure now comes from construction itself, and catch(Exception) still covers it. The unguarded sites will now fail with an exception from the constructor instead of an ArgumentNullException. That is clearer, but it is still a thrown exception and not a handled case. Every other place in the project that uses the ProgID pattern should be switched the same way, so object creation stays consistent.

A test should create a connection and a recordset through each affected path. It should check that the objects are non-null and castable to ADODB.Connection and ADODB.Recordset, and that a simple open against a known source works as before. It should also pin down that the two guarded creation helpers still go to their catch branch, not an unhandled exception, when construction fails.